The module startup and shutdown code is hard to follow because most of its state and helpers have short names that say nothing, and several method names contradict what the methods do. One reset helper says it resets a reference count but clears the pending exit code. Another claims to fail default-appdomain init but initializes it. Readers have to lean on comments to decode each name, and tests read these members directly. I want every field and helper here to have a name that states its real purpose, with no change in behaviour.

Right now the load and unload path runs on fields named ecv, ecx, ecy, eda, edd, efa, efb and efe, and helpers named gab, gae, gaq, gar, gas, fzj, fzk and fzn. Where these names come from is unclear. The header comment and the doc comments already spell out the roles. ecy is the number of loads holding the module, and InitializeModuleLoad raises it. An unload event or ReleaseUnloadReference lowers it, and whichever caller brings it to zero runs gae. gab runs the load phases and sets ecv. gae calls RunExitCallbacks and clears ecv. gaq, gar and gas allocate, read and free the GCHandle behind the state lock. efa, efe and efb are the encoded begin, end and capacity of the process exit list.

The deeper problem is the set of names that actively mislead. NeedsNativeStartupCleanup returns true when per-process or native initializers still need to run, so it is really asking whether initialization is needed. ResetExitFlag resets _initState. ResetRefCount resets _pendingExitCode. ClearPendingFlag clears _isInitialized. FailDefaultAppDomainInit stores a phase message and then starts the default domain; it does not fail anything. ResetProgressDc and ResetProgressDe reset _progressC and _progressD, and ResetProgressCs and ResetProgressCu reset _lockProgressA and _lockProgressB. Mismatches like these are how someone ends up calling the wrong reset in a test.

I'll rename everything to what it does. ecy becomes _loadCount and ecv becomes _moduleInitialized. ecx, edd and eda become _perProcessInitialized, _nativeInitialized and _nativeInitializedByModule. gab and gae become RunLoadPhases and UninitializeModule. gaq, gar and gas become AllocStateLockHandle, GetStateLockObject and FreeStateLockHandle. fzj, fzk and fzn become HasPerProcessInitializers, HasNativeInitializers and StartDefaultDomain. _progressC and _progressD take their phase names. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, which sit alongside the existing __exit_list_size_app_domain. Each reset helper gets named after the field it actually touches. I considered keeping the names and adding more comments, but the comments already explain things and the names still mislead at every call site. So the identifiers themselves have to carry the meaning, and the comments should then refer to the new names.

This must stay a pure rename. The only expression I need to be careful with is the condition in NeedsInitialization. Operator precedence groups it as the per-process check OR the native check combined with the uninitialized startup state. I'll keep its shape exactly and only change the names, and I'll update the comment that explains the grouping. RunExitCallbacks has to keep its order: it runs _exit_callback and clears the per-process flag. It then calls _cexit and resets the startup state only when the by-module flag is set, and it clears that flag before clearing the native flag. The Interlocked calls on the load count and on _pendingExitCode stay the same, so the run-once swap on _pendingExitCode and the decrement-to-zero check keep working.

Other code has to move with this. The definitions of HasPerProcessInitializers, HasNativeInitializers and StartDefaultDomain probably live elsewhere in this partial class or a sibling part, and each must be renamed there. The tests read Module1 fields and call helpers directly, so they need the new names too. That includes the load count, both progress fields, IsInitialized's backing field, GetStateLockObject and InitializeDefaultAppDomain. I still need to search for any other callers of the old reset helpers.

The tests should keep pinning the behaviour, not the spelling. After a successful load, _loadCount is 1, _initState is 1, and both phase progress fields are Finished. A load that fails during unload registration leaves the unload-registration progress at Started, produces a ModuleLoadException, and gives the count back. Storing the phase message yields the default-appdomain text through GetErrorMessage. A nested failure while returning the count still leaves the app-domain exit list size at 0 and the state lock object null.